The pinch-zoom code in CameraMover is hard to read. It stores the orthographic size in a field called `v`, with limits `vMin`/`vMax` and a divisor `Vsensitivity`. The pinch callback's parameter is called `move` even though it carries a finger distance. Please give these clear names so the zoom logic is easy to follow. Behaviour must stay exactly the same. Also tidy the stray double semicolon in CameraCharacterFollow.</reasoning_effort>

In `Start`, CameraMover copies `cam.orthographicSize` into `v`. On each pinch, once `backDist` is nonzero, it adds `(backDist - nowDist) / Vsensitivity` to `v`, so spreading the fingers shrinks the size and zooms in. It then clamps `v` between `vMin` (5) and `vMax` (50), writes it back to the camera and stores `nowDist` in `backDist`. The names hide this. `v` looks like a velocity, and the lambda parameter `move` suggests a delta, not a distance. I'm renaming them to `camSize`, `minCamSize`, `maxCamSize`, `pinchSensitivity` and `dist`. Renaming is enough; I'm not switching to `Mathf.Clamp` or reorganising the method, because the goal is readability with identical behaviour. The explanatory comment mentions `Vsensitivity` and `v`, so it needs the new names too, or it will point at fields that no longer exist.

All these fields are private, so the renames probably stay inside this class, but I still want to check that nothing else refers to them, for example through serialization. They have no `[SerializeField]`, so no saved inspector values are lost. The extra semicolon after `AddTo(this)` in CameraCharacterFollow is harmless and only needs removing. There is no logic to test. A quick check that pinching still zooms in and out and stops at 5 and 50 is enough.